pdf2tiff mangles a value passed as its own token after a bare switch when the value contains a colon, such as "/Output" followed by "%FILENAME:p.tif" or a path like C:\in, so the output name comes out wrong. Separately, running without /Source crashes instead of printing the usage and exiting with code 1. Both should work properly.

Right now the argument parser runs Spliter.Split(Arg, 3) on every token. A plain token that follows a bare name and contains a colon gets cut on that colon, so singleFile receives only a fragment. I only want to split tokens that start with a dash or a slash, and keep every other token whole as a value. Loosening the splitter regex would instead change how real switches like "/Output=..." are parsed. Dash-prefixed values are still split, which I accept. The header comment needs the same wording change.

In the main program, Source goes straight into new FileInfo(Source), which probably throws on null. I'll check for null first and report the usage line through WriteMessage with MessageTypes.ERROR. I expect that path to exit with code 1, but I still need to confirm it. The tests should pin both cases: the LZW page-range test written as separate "/Output" and "%FILENAME:p.tif" tokens producing out/a:p.tif, and a run with only /Target giving exit code 1 and "Usage : pdf2tiff" in the output.